The shared drawing helper class is hard to work with because many of its public static methods carry single-letter names such as `a`, `b` and `d`. They are told apart only by their parameter lists. A few methods, such as `ColorPrepare` and `DrawTableText`, already have readable names, but they only forward to the lettered versions, so the class shows two names for one behaviour. Call sites in the chart, command and persistence code cannot be understood without opening the helper. I want each helper to have a single descriptive name, with every caller updated and no change in behaviour.

`AdornmentRenderer` currently holds a group of overloads all named `a`. They do very different things: return the four face shades of a colour, clone a pen in an effect colour, clamp a depth to at least one pixel, copy a rectangle or an array of rectangles, paint a background, draw a centred image with alpha, draw a list entry, draw a sunken edit border, build draw-item and measure-item event args, parse a bool, and return the assembly version. Next to them sit `b`, which computes light and dark edge shades, and `d`, which parses an "x,y" or "x;y" point. `ColorPrepare`, `GetEditColors` and `DrawTableText` exist only as one-line forwarders to these. What the letters mean is unclear. Because overload resolution is the only thing telling the `a` methods apart, a caller that passes a `Graphics`, a `Rectangle` and a `bool` can easily be confused with one that also passes a string.

I considered adding more readable forwarders, in the pattern the class already follows. I reject that because it doubles the public surface and keeps the letters alive for new code to pick up. Instead, each body moves under a descriptive name and the forwarders collapse. `ColorPrepare` becomes the real implementation and `b` goes away. `GetEditColors` stays, but it now forwards to `ColorPrepare`. `DrawTableText` takes over the body of its `a` target, and the separate forwarder disappears.

One case needs care. The background overload that takes an `IGraphicsEx` will now be called `PaintBackground`, and a `PaintBackground(ref PaintInfo, ref Rectangle, IAdornment, Color)` already exists. The two parameter lists differ in their first parameter, so they coexist as overloads. The inner call passes `ref paintInfo`, so it still binds to the `PaintInfo` version rather than recursing into itself. The parameterless version getter and the out/ref rectangle copy are also plain renames. I give the array copy its own plural name so it cannot be mistaken for the single-rectangle copy.

Callers must change in the same step. Within this file, the banner drawing that fetches the version and the point serializer both change. Elsewhere, the watermark painter uses the image and version helpers. The command combo and list controls use the draw-item, measure-item and edit-border helpers. The 3D border painter uses the colour helpers and the effect pen. The persistence reader uses the bool and point parsers, and the pane layout uses the rectangle copies. The one-pixel depth clamp probably has callers in files I have not opened yet, and a build will surface any of them. These methods are public, so any external code calling `a`, `b` or `d` will break. That still needs a look before release.

Nothing about behaviour should move, so I keep every body exactly as it is. `ParseBool` still accepts "true" in any case, or "1". `ParsePoint` still splits on comma or semicolon and parses with the invariant culture. The one-pixel clamp is still `Math.Max(value, 1)`. `CopyRects` still copies the shorter of the two array lengths.

Tests should pin those points. `ParseBool` should give false for null and for "0", and true for "TRUE" and "1". `ParsePoint` should accept " 3 ; 4 " and reject a single value. `AtLeastOnePixel` should return 1 for 0 and for negatives. `CopyRects` should not overrun when the target array is shorter than the source. `GetEditColors` and `ColorPrepare` should return identical shades for the same input colour. A compile of the whole solution is the main guard that no lettered call site remains.